In the tools hub window, when a user attaches a VHD picked from the dialog instead of the open image, Detach VHD still targets the open image. The wrong disk stays attached. Detach should release the disk that was actually attached last.

Right now DetachVhd_Click always uses _imagePath, and a comment admits it does this even when Attach used a file picked from the dialog. So if the user attaches some other .vhd file, detaching either fails or tries to detach the open image, and the picked disk stays mounted. The window doesn't remember what it attached. I'll add a nullable field holding the path. It gets set only after _vhd.Attach succeeds, so a failed attach doesn't leave a bogus target. Detach prefers that field and falls back to _imagePath, which keeps the current behaviour when nothing was attached in this session. After a successful Detach I clear the field. If Detach throws, the field stays, so a retry goes to the same disk.

The simplest approach is a single field rather than a set of attached disks. It covers one disk at a time, which matches the single Attach/Detach button pair. Attaching twice just overwrites the field. The earlier disk is then no longer a Detach target unless it is the open image, and that limit is acceptable for now. Tests should check three cases: after attaching a picked path, Detach is called with that path. With no prior attach, Detach uses the image path. After a detach, the next one falls back to the image.